Several public settings in the game settings class have names that do not match what they hold. The field filled from the "Background" option is called PlayerName. The one filled from "ShowDoneAnimals" is called SoundEnabled. The one filled from "ShowCountingPawns" is called ShowHints. The skin accessor pair is named as a folder but reads and writes skinPath. Anyone reading or using these settings is misled about what they control. Each member should be named after the option it holds. The settings file format and its keys must stay exactly the same, so existing saved settings keep loading.

Right now the settings loader switches on the key before the "=" in each line and stores the value in a static field. Several of those pairings do not match. The "Background" case assigns PlayerName. The "ShowDoneAnimals" case assigns SoundEnabled through Utils.GetBool. The "ShowCountingPawns" case assigns ShowHints. The save routine writes the same fields back under those same keys. The skin accessors are called SkinFolder, but the backing field is skinPath. The file round-trips correctly, so behaviour is fine. The names are the problem: SoundEnabled looks like an audio toggle, and it actually decides whether done animals are shown.

The cause is plain naming drift between the C# members and the keys they serve. The fix is to rename each member to match its key: Background, ShowDoneAnimals and ShowCountingPawns. The accessor pair becomes SkinPath, to agree with skinPath. I considered the other direction, changing the keys to fit the old names, but that would break every settings file already on disk. The keys are the real contract, so the code names should follow them. I am also not adding aliases or obsolete wrappers under the old names. Keeping something called SoundEnabled around would keep the confusion alive, which defeats the point.

The edge case that matters is the file format. The key strings in both the switch and the WriteLine calls must stay byte-for-byte the same, including "Background", "ShowDoneAnimals" and "ShowCountingPawns". The default values have to carry over as they are: ShowDoneAnimals starts true, Background starts empty, ShowCountingPawns starts false. Unknown keys still fall through to the default branch and its console message, and I am not touching that. The other entries in the loader and writer, such as the volumes, screen size and music track, keep their current pairings.

These are public static members, so any code elsewhere that reads GameSettings.SoundEnabled, PlayerName, ShowHints or calls SkinFolder would stop compiling after the rename. I still need to search the whole project for those identifiers and update every use. That includes UI code that probably binds a "show done animals" checkbox to SoundEnabled, and anything that draws the background from PlayerName. If the search turns up nothing, the rename is self-contained in this class. A compiler pass after the rename will confirm it either way.

A test should pin down that the format is unchanged. Load a settings file containing Background, ShowDoneAnimals and ShowCountingPawns lines, and check the renamed fields get the expected values. Then save and confirm the same keys and values come back out. A second check should set the skin through SkinPath(string) and read it back through SkinPath(). That proves the accessor pair still goes through skinPath.